Clean up redundant code in MultiFreeCutBonsai so it is easier to read and maintain. Variables are declared with placeholder values and then overwritten, and the alpha helper casts needlessly and looks up the SpriteRenderer twice under a misspelled name. Behaviour must stay exactly the same. This fits the tidy-up going on in the other game scripts.

In TriggerCutCollider, sign and angle are declared with throwaway initial values of 1.0f and 0, and then assigned from Mathf.Sign(cross.z) and Vector2.Angle right away. Nothing reads those placeholders, so I can declare each variable at the point where it gets its real value. The signed-angle result, angle multiplied by the negated sign, comes out the same. I keep the Vector3.Cross-based sign rather than switching to Vector2.SignedAngle. That would be a change in approach, and I am not sure how it matches -sign at exact zero, where Mathf.Sign returns 1.

ValueChangeAlpha calls GetComponent<SpriteRenderer>() twice. It casts the result to SpriteRenderer, which it already is, and stores the first lookup under the misspelled name prallelBonsaiSR. I fetch the renderer once into bonsaiRenderer, change the copied Color's alpha, and assign it back. Color is a struct, so the write-back is still needed. One lookup also means the read and the write hit the same component. No signatures or callers change. A test should check that the slash angle sign is unchanged for clockwise and counterclockwise slashes, and that ValueChangeAlpha sets only the alpha channel.